The test helpers in this file have misleading names. The local function that builds an accrual batch (a `tahakkuk` record) is called `rapor`, which means "report". The one that builds a share-transfer record (`ortaklik_hareketi`) is called `devrRapor`. A comment also calls the batch "the report". Neither object is a report, so readers have to work out what these tests actually save.

Rename the helpers and fix the comment so they describe what they build, using the usual casing for local functions. Test behaviour and every assertion must stay exactly the same.

The accrual test defines a local function, `rapor()`, that returns a fresh `Kayit`. The record has `tur` set to "sermaye_payi", a two-month period from `bas` to `bit`, `vade_gunu` 5, `dagitim` "katsayi", `baz_tutar` 1000, and it targets the "dubleks" unit type. The test calls it twice. The first call saves the batch and checks that it produces two debt rows, the first of 1250, with one due on day 5. The second call saves it again inside `HataVer` and expects a "Mükerrer" error. The comment above the second call says "The report is built fresh by rapor()". That is wrong on the facts: the object is an accrual batch, not a report. In the transfer test, `devrRapor()` builds an `ortaklik_hareketi` of type "devir" with notary fields, and it is used three times.

The problem is only in the names. "rapor" suggests an output or summary, but both helpers build inputs to `app.Kaydet`. Each name should say what the record is. I'll use `Parti` for the accrual batch, since the assertion message already calls it "İki aylık parti". I'll use `DevirKaydi` for the transfer record. Both are PascalCase, which is the normal casing for C# local functions and matches the other methods called here, such as `HisseAc` and `HataVer`. The rest of the same cleanup follows the same idea: `zinci` becomes `zincir`, and `IvTarih` becomes `SonGunDurumu`.

I'm keeping these as local functions that return a new `Kayit` on each call. I'm not turning them into one shared variable, even though that might look simpler. The transfer test changes what it gets back. `noterli` sets `noter_yevmiye_no` to null, and `r` gets `yk_karar_id` added. If those two shared one instance, the cleared journal number would carry into the final, valid transfer and change what the test proves. The duplicate check also depends on the second save getting an identical, untouched record. The comment should keep saying the batch is "built fresh", because that is the reason for the factory.

The main risk is a name clash. `Parti` and `DevirKaydi` must not shadow or collide with anything already in scope in these test methods or the enclosing class. The local variable `r` and other names like `hata` and `h1` stay as they are, so only the helper names and their call sites move. Every call site needs updating together: two for `Parti`, and three for `DevirKaydi` (`h1`, `noterli` and `r`). One missed call would fail to compile rather than quietly misbehave, which helps here. I should also search for any other mention of "rapor" in comments or messages in this file, so no stale wording is left behind.

Nothing outside this file should depend on these names, because they are local functions. The matching renames elsewhere (`zincir` in the transfer-chain table and `SonGunDurumu` for the deadline status) are independent local or member renames. Their call sites need the same complete update, and whether `SonGunDurumu` has callers beyond the two shown still needs a check.

For verification, the test suite is the specification. After the rename, the same assertions must still hold without any edits to them:
- two debt rows for the two-month batch, the first 1250 (base times the 1.25 coefficient), with one due on day 5;
- a second identical save rejected with a message containing "Mükerrer";
- the transfer blocked without a board decision, with a message containing "karar";
- the decision result computed as "kabul";
- the notary-less transfer rejected;
- the debt count for the share unchanged by the valid transfer.

If all of these pass exactly as before, the rename has changed nothing but readability.